The MACD divergence system has no constructor, so it never registers its name, short code, description, system class, parameters with their defaults, or display series with the base class. It also draws its scale using a chart-zone constant and a palette name that don't fit the plotting conventions the other divergence systems follow. It should describe itself and plot its scale the same way its sibling systems do.

Right now CSystemMACD inherits from CSystemBase and overrides WarmupPeriod and the plotting path, but it never calls the base initializers. That probably leaves the system without a display name, code, class, parameter metadata or series labels wherever the framework lists systems. I'll add a Public Sub New that calls InitializeDescription with "MACD Divergence" and "MACD". It also calls InitializeSystem with the divergence class and InitializeParameters with four parameters: short and long periods as period types, divergence and confirm periods as integers, defaulted to 12, 26, 50 and 50. Finally it calls InitializeDisplaySettings for the "MACD" and "Divergence" series. This matches the constructors going into CCID, STOD, ROCD, MFRD and MACM, so I keep the same call order and style rather than overriding properties one by one.

In the plot section, PlotFullScaleCustom currently gets CShort(enuPCDChartZone.clsPCDChartZone_2) and the palette clsPCD_SIGNAL_PALETTE. The siblings pass a literal first argument (2 in all but MFRD, which passes 3) and use enuPCDPalette.enuPalScale, so I'll pass 2 and enuPalScale. The afSignal low/high scale and the afMACD arguments stay as they are. A test should construct the system and check the parameter count, names, types and defaults, the two display labels, and the divergence class. It should also check that plotting still sets the scale from the MACD low and high.